The agent list in the simple tour-group dataset only carries each agent's number, name and code. Screens built on it cannot tell which country an agent belongs to. To do that they have to run a second lookup or fall back on a heavier agent dataset. The country is wanted alongside each agent in this lightweight list, so that callers can filter or label agents by country. Existing behaviour must stay as it is: which agents are returned, their order, and how lookups work.

Right now the AGENT table in TourGroupSimple has three columns: AGENT_NO as the key, AGENT_NAME and CODE. The AGENTRow class exposes matching typed properties. The table adapter fills it with a single query. That query selects those three fields from AGENT, skips AGENT_NO 1 and orders the rows by AGENT_NAME. Nothing in this shape carries country information, so anything that needs an agent's country has to go to the database again.

The simplest fix is to widen the existing table. I'll add COUNTRY_NO as an int column in InitClass, a COUNTRY_NOColumn accessor, and an int property on AGENTRow that goes through GetValue like its siblings. The SELECT text also has to name COUNTRY_NO, or the column stays empty after a fill. I prefer this to a separate lookup table or a join in code. The dataset is already a hand-shaped projection of AGENT, so one extra column costs nothing. I'll keep the WHERE clause and the ORDER BY exactly as they are, so callers see the same rows in the same order.

One open point is nulls. If AGENT.COUNTRY_NO can be null in the database, the int property will probably misbehave for those rows. In that case I'd need an IsCOUNTRY_NONull/SetCOUNTRY_NONull pair like the existing AGENT_NO ones, and I still need to check the schema for that. I also need to check for other commands or stored procedures that fill this table. If any of them exist and don't return the column, it just stays empty there.

A test should fill the table through FillWithoutAll and assert three things: COUNTRY_NO matches the database for a known agent, agent 1 is still excluded, and the rows are still sorted by name.